A brand-new account's first login goes wrong in two ways. On its first login of the day, the mailbox opens on top of the first forced tutorial step, even though nothing should cover the tutorial while it is leading. Also, when a step finishes by jumping ahead to the next one (for example, speeding up the heart's upgrade at 1304, which opens 1306), the guide prompt can show the wrong step's text. The mailbox should stay closed while a forced first step is leading, and the prompt should always describe the step that is actually current.

Right now `MissionManager` only reacts to a new player in `Start`, and only after `yield return null`. By that point the other scene scripts have already run their own `Start`s and have seen `guideState` as not `Guide`. I think the mailbox opens for that reason, though I still need to check how it tests the state. The fix is to set `GuideState.Guide` in `Awake`, which runs before any `Start`, when the player is new and `mission[0].TutorialMust == 1`. I will move the new-player check into one helper so that `Awake` and `Start` agree. The helper checks `mission.Count > 0` before anything reads `mission[0]`. It also depends on `LocalValue` and `LocalData` being loaded by `Awake`, which I should confirm.

The second bug comes from ordering inside `OpenMission`. When a step jumps ahead, it opens the next step before it removes itself from `missionValue`. Without a delay, `MissionAdd` runs at once, and `ShowPrompt` reads `missionValue[0]`, which is still the old step. I could reorder the removal at every caller, but it is simpler to always route through `YieldAdd`, passing `TutorialDelay` when `isDelay` is set and 0 otherwise. Then the announcement happens a frame later at the earliest, presumably after the old step has left `missionValue`.

The cost of this approach is that `OnMissionAdd` listeners and the prompt now fire a frame later. Tests that call `OpenMission` or `Trigger` and then check `added` need to step the player loop once. Tests should cover three things. First, a fresh account on its day's first login sees the first step's prompt and no notice item. Second, speeding up 1304 leaves only 1306 in `missionValue` and shows 1306's text. Third, 1306's tap still ends the guide.